The story code has naming inconsistencies that make it harder to read and maintain. One example is the debug string builder in the story data class, which uses a cryptic underscore-prefixed local variable. Local names should be descriptive and match the conventions used elsewhere, so the code reads cleanly. The debug output itself must not change.

StoryData.ToString builds its debug description by appending each field to a local string called `_r`, starting from string.Empty and ending with `bgmName`, then returning it. An underscore prefix usually signals a field, and a single letter says nothing about what the variable holds. That clashes with the cleanup going on in StoryManager, where `iswhiteOuting` becomes `isWhiteOuting` and bare major-ID numbers are replaced with named values. Renaming the local to `result` makes its purpose obvious and costs nothing.

I am keeping this to a pure rename. Rewriting the method with a StringBuilder or string interpolation is tempting, but it would widen the change, and ToString is only a debug aid, so the concatenation cost does not matter. Every label, the order of the fields, the ", " separators and the values read stay exactly as they are, so the returned text is character-for-character identical. Nothing outside the method can see a local name, so no callers need updating. A test could pin this down by building a StoryData with known field values and checking that ToString returns the same string before and after the rename.